PDF date strings are written and read using whatever culture the machine runs under. On some locales, such as ones with a non-Gregorian calendar or different separators, the dates come out wrong or fail to parse back. Dates should be formatted and parsed the same way on every machine, as the ConnectAddin path already does, so files stay portable and round-trip reliably.

The date writer builds its string from a prefix plus date.ToString with the pattern from XmlFileSite.SaveToolbox(175364), then appends a signed UTC offset. No culture is passed, so the current culture applies. The reader calls DateTime.ParseExact on the same pattern with a null provider, which also falls back to the current culture. Under a culture with a different calendar or digit conventions, the writer can emit text that other readers reject, and the reader can misread valid dates. The existing comment even points out that ConnectAddin differs here. I could set the thread culture around these calls, but passing CultureInfo.InvariantCulture to both ToString and ParseExact is local and explicit, and it matches ConnectAddin. I need to confirm that System.Globalization is imported in this file.

While I'm here, the comment after ParseExact is misleading. result is assigned before the zone substrings are taken. So if the zone has fewer than four digits, the throw comes after the date is already parsed, and the date is probably kept without the offset rather than reset to MinValue. I still need to check what the catch block does to confirm this before rewording the comment. Tests should do three things. First, format and parse under a non-invariant culture, ideally one with a non-Gregorian calendar, and check the text and the round trip. Second, cover a date with a short zone and pin down what comes back. Third, cover the sign of the offset.